This model class does not compile against the current BridaNia runtime. LoadChildren now takes a typed collection index, but the argument, attachments-type-conversion and metadata collections still pass bare integers. DebugExtensions is also ambiguous here. The aim is a clean build with unchanged loading behaviour.

Today the partial-load path calls loader.LoadChildren(this, 80), then 409, then 398, for the arguments, attachments-type-conversion and metadata collections. The attachments call next to them already passes AttachmentsPropertyDescriptor.CollectionIndex, so the parameter is probably now CollectionIndex from BridaNia.Model.Implementation, and a bare int probably no longer converts to it. I could look up a descriptor for each of these collections. But these indices have no descriptor field at this spot, and casting to CollectionIndex keeps the exact same numbers and behaviour. Each call stays behind its existing ShouldLoad check.

Other model files now reference BridaNia.RuntimeCommon.DebugExtensions by its full name instead of ServiceStudio.DebugExtensions. So I'll add a using alias that points DebugExtensions at BridaNia.RuntimeCommon, which probably heads off an ambiguity between the two. A test should partially load this object and confirm that arguments, type-conversion attachments and metadata children still come back under the same indices.